In the biology level 3 sliding-balls puzzle, moving a ball onto a "point two" spot and then restarting can leave that spot with different neighbours from the ones it was built with. After a restart, each point's list of neighbouring points should be exactly as configured, so the puzzle plays the same way every time.

When a selected ball is clicked onto a BiologyLvl3_PointTwo, Click sets the ball's currentPoint to pointID, moves it, and then assigns previousAndNextPointsID straight to the ball's possibleMoves. That makes the ball and the point share one array. The existing comment even says so. Any later change to the ball's possibleMoves, probably during the ball's own moves or the restart reset, writes into the point's neighbour table. The fix is to give the ball its own copy with a Clone of previousAndNextPointsID, so the point's array can't be changed through the ball. I'd rather copy at this single assignment than track down every place that writes to possibleMoves, since the aliasing starts here.

The test builds the ring and adds a PointTwo with pointID 1 and neighbours { 6, 4 }. It clicks the ball and then the point, checks that taken is true, presses restart, and asserts that previousAndNextPointsID is still { 6, 4 }. Other places that hand arrays to balls may alias in the same way and still need a look.